The call-record and reprice-request data-access code no longer builds against the current schema definitions. Unqualified `CallRecord` and `TollTicketOpStationPhnNum` references do not resolve to the schema types. The date-time format these listings use, `DateTimeWithSeconds`, is not available. The reprice request's status field is now called `Status`, not `RequestStatus`.

This blocks the import-project call-record listings, the tag-clearing updates and the creation and lookup of reprice requests. The code should compile again and keep the same behaviour: the same columns formatted, updated and filtered.

Today this DAO code formats the call-record lists shown per import project. In ListByImportProjectGrp and the handler just above it, it sets `ColumnDataFormat` on UseDateTime, EndTime and ChargeableDuration, and a third listing does the same through `CallRecordList` fields. It builds raw UPDATE statements that null out OperatingStationTollTicketNumberGUID, DirectoryCallRecordGUID and EmergencyEventGUID on call records. One of those updates is limited to rows whose RecordType is not in the toll-ticket phone-number list. The code also writes and queries UCE_RepriceCalls_Request rows by their status column. Every one of these paths names a schema type or field enum member, and those names no longer line up with the schema definitions.

There are three mismatches. First, the bare `CallRecord` identifier, inside `Global.Unique.CAIRS.DAO`, probably binds to something other than the schema class, or is ambiguous with it. The same goes for `TollTicketOpStationPhnNum`. The schema types need the `Schema.` prefix so the compiler picks them. Second, `ADONet.Properties.DataFormat.DateTimeWithSeconds` is not a member I can use, so the date/time columns move to `DataFormat.DateAndTime`. I still need to check how `DateAndTime` renders, in particular whether seconds still appear. Third, the reprice request's status field enum member is `Status`. It has to change in both places that use it: the insert that sets the not-started status, and the SELECT filter in the request-lookup command. The comment in the insert says GetRepriceRequest_RequestParametersCommand filters on this column, so if only one side changes, new requests will never be found.

I'm fully qualifying each reference as `Schema.CallRecord` at the point of use. The alternative is an Imports alias, or relying on import order to settle the ambiguity. Explicit qualification is what the neighbouring code already does: the other files use `Schema.ServiceManagerConfiguration`, `Schema.SwitchSyncLog_EWSD` and `Schema.ProfileMenuAssociation` everywhere. It also leaves no chance of silently binding to the wrong type if another `CallRecord` appears later. That means the declarations (`Dim rCallRecord As Schema.CallRecord`, `New Schema.CallRecord`) and every `Fields` lookup inside the UPDATE builders and the formatting blocks.

Some references I'm deliberately not touching. `CallRecordList` still resolves, and `New CallRecordList` stays as is. In the third listing, `rCallRecord` is built from `CallRecordList.Fields`, so only its StartTime format changes. In the lookup command, `Schema.Fn(Schema.Fields.Status, ...)` uses an identifier named `Schema` that looks like a local schema instance of the request type. That is odd given the namespace of the same name, so I'll confirm it still binds the way it did before. The declaration of `rPhoneRecord` isn't part of these edits either, and its type needs a look to make sure it matches `Schema.TollTicketOpStationPhnNum`. The UPDATE SQL text keeps the same column order and the same `=NULL` assignments. The WHERE clause still compares CallRecordGUID against `Guid.Empty`, which is untouched here.

Other files need the same treatment, and some of that is already under way. Maintenance moves to the SecurityMonitor field names GUID, Heartbeat, Log_In_Time and System. SwitchSync moves to SyncStatus, SyncDetails, RecordsOutofSync and RequestID. The profile-menu code moves to MenuKey. I should search the solution for any remaining `DateTimeWithSeconds`, `Fields.RequestStatus` or unqualified `CallRecord` uses that would still break the build.

For tests, I'd first pin down that the solution compiles. Then, with a populated import project, check that UseDateTime and StartTime get the `DateAndTime` format, EndTime gets `TimeDuration`, ChargeableDuration gets `Integer`, and ChargeAmount gets `Currency`. An empty dataset should still return early with no formatting. Inserting a reprice request should store `UCE_REQUEST_STATUS_NOTSTARTED` in the status column, and a lookup by that status should return it. The tag-clearing updates should still produce SQL naming the same three GUID columns, with the RecordType NOT IN subquery against PhoneNumberIN.